The script engine has local variables with misleading or misspelled names. In the SQL error wrapping, the engine's active database type sits in a variable called setup_da_type, which reads like a typo. A reader looking up a script variable's description opens a text reader named sr2, which says nothing. Other files in the engine have similar names, such as bin_length for a symbol counter, wissl for exceptions, and _max_field_lenght. The names should be clear and correctly spelled, with no change in behaviour, so the error handling and lookup code is easier to read and review.

In the exception handling of this file there are four places that wrap an error into a GAdtSqlCommandException: SQL errors from GDBException in two branches, an IOException raised during an SQL command, and the generic case for SQL commands. Each one reads a_AdtEvalEng?.Database?.Setup?.ActiveDatabase into a local called setup_da_type. It then falls back to DatabaseType.Oracle through the null-coalescing operator. The "da" is almost certainly meant to be "db", which matches the connection_db_type beside it. Further down, the routine that looks up a variable description builds a search key from "--", the upper-cased var_name and ":". It then reads the script file line by line through a TextReader named sr2, although there is no first reader in that scope.

The problem is only readability. The misspelling makes a reader stop and wonder whether "da" means something different, such as a data adapter. The "2" suffix suggests a counterpart that does not exist. Neither name is wrong in any way the compiler cares about, so the fix is a plain rename. setup_da_type becomes setup_db_type, and sr2 becomes reader.

I considered going further, for example pulling the repeated active-database lookup and Oracle fallback into a small helper, since the same two lines appear four times. That would be a real refactor, though, and would mix a structural change into what should be a rename-only pass that is easy to review. I am keeping each occurrence in place and only renaming it. Every copy of setup_da_type is its own local in a separate branch block, so each one has to be renamed on its own. The expressions, the Oracle fallback, the error codes passed to GAdtSqlCommandException, and the StringComparison.InvariantCultureIgnoreCase check all stay as they are. The existing comment about ToUpper and culture stays too.

I need to make sure the new names do not clash with anything already in scope. setup_db_type sits next to connection_db_type and does not collide with it. For reader, I should check that the enclosing method has no other local or parameter with that name. The same pass covers other files in the engine. In Delej_Let, wissl becomes ex and col_name becomes row, because the variable holds a GAdtDataRow rather than a column name. The parameter doc there is fixed to name a_prikaz. In the tokenizer, bin_length becomes symbol_number, since it is symbols.Count + 1. In the field-evaluation helper, _max_field_lenght becomes max_field_length, and _value and _value2 become value and value_text. I should also look for any remaining references to the old names, so nothing is left half renamed.

Because nothing about behaviour changes, no new test is needed. A clean build is the main check, since a missed rename fails to compile. Existing tests that cover the SQL error paths still apply. They should check that connection_db_type falls back to Oracle when there is no setup, and that the description lookup still finds the "--NAME:" line regardless of case. Those tests should pass without change.